Clicking into one of the number boxes is supposed to select the whole value so that typing replaces it. Under Mono it does not: the caret lands where the click was, and typed digits get mixed into the old number. Separately, after the password prompt shown before the settings open, the dialog is left undisposed. Both should behave cleanly.

The click handlers for the NumericUpDown boxes, including the one that also sets the colour values from a swatch, call nud.Select(0, nud.Text.Length) directly. On Mono the control positions the caret after the click handler has run, which undoes that selection. I'll post the selection with nud.BeginInvoke so it runs once the current message is handled. Retrying selection in another event, such as MouseUp, is an alternative, but deferring from the handler that already exists keeps the change small and should work on .NET as well. The selection length still comes from nud.Text when the queued call runs.

In the settings path, frmPasswd is shown with ShowDialog and then only PassOK is read. A dialog ended by Close is not disposed, so it lingers until the finalizer thread cleans it up. I'll read PassOK into a local, call Dispose, and only then return early if the password is wrong. The value must be taken before Dispose. The deferred selection is hard to unit-test without a message loop. The substring-limit behaviour has its own test that does not depend on focus.